When several GLoD objects share a split queue, the split-cleanup loops decide a queued candidate is a child of the node being split by comparing node IDs alone. Nodes from other objects with matching IDs are wrongly matched. Also, the destruction pass should stop before nodes whose error exceeds the split's error, as ForceDelete already does.

In both loops that walk candidates while handling a split, I iterate over the split node's `children` and set `isChild` whenever `candidate.nodeId == child`. Node IDs are probably only unique within one object, so a candidate from another object whose ID happens to equal one of these children counts as a child by accident. That either ends the walk early or treats an unrelated entry as part of this split. The fix is to require `candidate.objectId == splitPayLoad.objectId` as well as the ID match, in both loops, so that (objectId, nodeId) is the identity I compare.

In the second loop, which destroys entries, I also want the early stop that ForceDelete has. If `gLoDObject.runtimeErrors[candidate.nodeId]` is greater than `splitError`, I break before destroying that node. Otherwise nodes that are still more important than the split would get torn down.

One thing still needs checking. That error lookup indexes `gLoDObject`'s `runtimeErrors` by the candidate's node ID, which is only meaningful if the candidate belongs to the same object. I need to confirm how `gLoDObject` relates to the candidate.

Tests should cover three cases:
- Two objects whose nodes share IDs: a split on one object must not be treated as a child match for the other.
- A candidate with error above `splitError` halts destruction.
- A candidate with error equal to `splitError` does not halt it.